Two tests around developer mode are fragile and should go. One starts the game and checks that remote config comes from the prod or dev environment depending on `Env.Developer`. The other reaches into a private field of `Env`. Both change process-wide static state that other tests share, and both break whenever the internals move, so they give more noise than signal.

The remote-config theory writes two files named after placeholder IDs, `YOUR_PRODUCTION_ENVIRONMENT_ID` and `YOUR_DEVELOPMENT_ENVIRONMENT_ID`. It sets `Env.Developer` to OFF or INTERNAL, starts `GameRunner` on "MainMenu", waits for "appConfig fetched: {" in the log, and checks the env value. It resets the mode to OFF in a finally block. So it depends on the placeholder IDs, a full game start and log wording. The other test uses reflection to clear `_devModeUserSet` so that it can check the "OFF until assigned" default. Its own comment admits that earlier tests in the process have already set the mode.

I could add a public reset hook on `Env` so neither test needs reflection, but that only adds a test-only surface to keep one narrow assertion. I would rather delete both tests. That leaves `System.Reflection` unused in the second file, so its using goes too. I still need to check whether any remaining test quietly relied on the finally block resetting `Env.Developer` to OFF. I also want to know whether the remote-config fixture files are used anywhere else. The remaining suite should pass without changes.